When a run of Lab8 fails partway, for example because a test file is missing, it prints the error message but leaves sort.log open. The times already written for earlier runs are lost. The log should always be closed, so that results logged before a failure are kept.

At the moment, PABCSystem.CloseFile(logfile) is called only at the end of the try block, after the loop over algorithms finishes. If an IndexOutOfRangeException, FileNotFoundException or IOException is thrown, the matching handler prints its message and the method returns with logfile still open. The comment there admits this. Lines already passed to Writeln are probably still sitting in a buffer, so sort.log ends up empty or cut short. I will move the close into a finally block. That covers the normal path and every handler in one place. Adding a close call to each catch would repeat the call and would miss any exception type added later. The order of the handlers stays as it is, with FileNotFoundException before IOException.

One edge case needs a look. If the exception is thrown before logfile is assigned or opened, for instance when opening sort.log itself fails, then CloseFile would run on an unopened file. I should check how logfile is initialized above the try before relying on finally. The test should create only ForwardIntegers1000.txt. It should then assert that the FILE_EXCEPTION message is printed and that sort.log holds the directMerge line for that file and its timing.